The local boolean that marks viewer-handled key combos in the remote viewer window's keyboard hook is named as if it meant system-wide hotkeys. These keys are the viewer's own hotkeys, handled locally. The name should say that, so readers do not misread the forwarding logic.

In the keyboard hook of RemoteViewerWindow, the code computes a flag from Ctrl+Alt plus F, U, G or Right arrow (vk 0x46, 0x55, 0x47, 0x27), or from isBareHotkey, which the comment says covers bare F8 or F11. When the flag is false, the code goes on to decide whether to capture and forward the key, including the Win-key handling. The comment above already calls these "local viewer hotkeys" that HandleKeyboardMessage acts on locally. The variable, though, is called isGlobalHotkey, which suggests OS-wide hotkeys and contradicts the comment.

I am renaming it to isViewerHotkey and leaving the condition and the branch untouched, so behaviour does not change. The variable is local, so only its declaration and the one check need updating, and no other file is affected. A regression test would check that these combos still reach HandleKeyboardMessage and are not forwarded.